The print-processing routine works out which printer to use and whether processing has finished, but it only reports these through its result object. Other parts of the class need the chosen printer's deliverable-type sort order and the finished state while or after processing. Both should be available on the instance.

Right now the routine picks a printer, falling back to myClientConfig.GetPrimaryPrinter(). It then sets result.processingFinished to false at the start and to true once the files to print are known. The printer's deliverable-type sort settings are not loaded here at all. The finished flag lives only on the returned result, so instance-level code has no view of progress. The routine already copies result.filesToBePrinted into the deliverables field, so I'll follow that pattern.

Once the printer is resolved, I'll load printerDeliverableTypeSortList from myClientConfig.GetPrinterDeliverableTypeSort(printer). That means the fallback printer gets its sort list too. I'll set the processingFinished field and result.processingFinished in one chained assignment, so the two can't drift apart. On the early-return paths before processing finishes, the field stays false. The fields probably need declaring if they aren't already. A test should check that the sort list matches the resolved printer and that the flag matches result.processingFinished.